This form's code is full of explicit upcasts that the compiler already does implicitly. Each control added to a Controls collection is cast to Control. Each menu item placed in a ToolStripItem array is cast to ToolStripItem. Resource images get an Image cast, brushes a Brush cast, and Rectangle arguments a RectangleF cast. Combo box items are cast to object. The casts make the layout and painting code harder to read and review, and they hide the few conversions that actually matter. Please clean them out without changing behaviour, the order of anything, or what the form draws. One test has the same kind of redundant cast on SharedSettings.Current, and it should be tidied too.

Right now the form wraps almost every assignment and call argument in a cast that only restates a widening reference conversion. The Controls.Add calls cast labels, buttons, pictures and flow panels to Control. The AddRange arrays for MenuItem and MenuError cast each menu item and separator to ToolStripItem. The properties that hand out btnEnd, btnDownloadAll, pictureBoxSteps, flowLayoutPanel1 and flowPanelBackup also cast to Control, and one of them even writes (Control) null. Image assignments from the Images resource class cast to Image. The comboBoxSort item adds cast the resource strings to object. The casts are noise, and they make it easy to miss where a real conversion happens.

Each cast I drop is either a reference upcast to a base type or one the compiler inserts by itself, so the emitted behaviour should be identical. For the Controls.Add and AddRange cases the parameter or element type is the base class, so overload resolution picks the same method. For Items.Add the parameter is object, and a string converts implicitly. For BackgroundImage and Image, I expect the Images members are typed as Bitmap or Image; that still needs a quick look before I drop those casts, but either way assignment to Image compiles without the cast.

The paint handlers for chkRecommended, chkSoftware and chkDrivers need the most care. They call Graphics.DrawString with a font, a brush and a layout rectangle. Brushes.DodgerBlue and Brushes.Black are already typed as Brush, so that cast is pure noise. The rectangle is a Rectangle being passed where DrawString expects a RectangleF. An implicit Rectangle-to-RectangleF conversion exists, so dropping the cast should still bind to the DrawString(string, Font, Brush, RectangleF) overload. I'll confirm that no other four-argument overload becomes a better match. I am deliberately leaving the (int) casts on MeasureString widths and the (byte) 204 charset arguments alone. Those are narrowing or literal-typing conversions, and the (int) ones cannot be removed.

I considered a wider rewrite, such as collapsing the Controls.Add runs into AddRange. I'm not doing that: it changes structure, not just syntax. The insertion order into each container drives z-order and FlowLayoutPanel layout, so I keep every call in place and in sequence. The same applies to comboBoxSort. The comment there says callers rely on Software, Drivers, Missing sitting at indices 0, 1, 2, so the Clear and three Add calls stay exactly as ordered.

The null-returning property is an edge case worth a second thought. A bare null return is fine because the property's declared type gives the literal its type. Removing the cast there also doesn't affect any ternary or overload inference.

In the test, SharedSettings.Current is cast to SharedSettings before AutoScan and AutoScanTime are set. If Current is already declared as SharedSettings, the cast is redundant and var infers the same type. I'll check that declaration, because if Current returns a base type the cast is load-bearing and must stay. The existing scheduling test already exercises AutoScan and AutoScanTime through that variable. That test passing after the change, plus the project building cleanly, is the main guard. A useful extra check is that comboBoxSort still holds exactly three items in the same order after repeated calls to the localisation method.